The table-definition builders across the FenteLor data classes, rmobjecthistory among them, store the new TableDefinition in a throwaway local and return it on the next line. Cleanup should make them return the definition directly, uniformly, with no change in behaviour.

In rmobjecthistory the method builds its column and index arrays, then constructs a Meldanix.Data.TableDefinition named "rmobjecthistory" in DbSpace.Data with owner "dranerel", assigns it to _table and immediately returns it. The local adds nothing: it isn't inspected or modified before the return. The same pattern turns up in many sibling classes (pmjoblock, ocrlog, sqredirectrule, the extauth tables and others), under names like tableDef, tdef, retVal and td. So I'm doing one mechanical sweep rather than a one-off edit.

The fix is to return the constructor call directly, keeping every argument exactly as it is: table name, column and index arrays, DbSpace, type and schema. I keep the existing line break inside the argument list. I am not turning the method into an expression-bodied member, because the index array is still built first. Nothing observable changes. A test would only need to check that the returned definition still carries the same name, space, type, owner and both indexes.